The password-reset handling in the forms code no longer compiles because it uses old names for the reset result codes. The success and bad-token branches should use the shared enumerators' current names so the form builds again. Users should still see the same messages.

The switch on resetCode still matches PasswordResetResultStatusCodes.PASSWORD_RESET_SUCCESS, PASSWORD_RESET_TOKEN_INVALID and PASSWORD_RESET_TOKEN_EXPIRED. The shared CommonEnumerators have moved to the "enu" prefix; UpsellItemTypes.enuMenu, UpsellItemStatus.enuDisabled and enuHidden are already in use, and other forms are being updated to match. For the reset codes the names now appear to be enuSuccess and enuINVALIDTOKEN. There is probably no separate expired value any more, so the two old token cases collapse into one. That is no loss here, because both already showed the same "expired or invalid" message and returned false. I should confirm in the enum that there is no expired member I would be silently dropping. If it exists, it belongs back in that case. Otherwise it would fall through to whatever the rest of the switch does.

I am renaming the cases rather than adding aliases to the enum. Aliases would keep two naming schemes alive, which is the very thing the other files are cleaning up. A test should check three things. enuSuccess shows "Password Changed" and returns true. enuINVALIDTOKEN shows "Invalid Token" and returns false. Any other code still reaches the existing handling further down the switch.